Pressing Enter while a dialog is open in the shell window always closes the dialog with a "false" answer. It does this even when a text field or button inside the dialog has focus. Enter should reach the focused control in the dialog instead, so users can type, confirm, or activate buttons normally.

The ShellWindow constructor registers a KeyDown handler with RoutingStrategies.Tunnel. The tunnel phase runs at the window before any descendant sees the key. Whenever Model.Dialogs.Current is non-null and the key is Enter, the handler calls dialog.Close(false) and marks the event handled. The focused field or button in the dialog therefore never receives Enter. A default or confirm button pressed by keyboard ends up answering false, which is the opposite of what the user meant.

I could narrow the handler by switching it to bubble routing or by checking the event source. But a window-wide "Enter means false" rule does not fit any case I can think of, so I will drop the handler entirely and let the dialog's own controls handle Enter. The PropertyChanged wiring and window-state saving are left alone. I still need to check whether any dialog depended on Enter dismissing it. A test should show that Enter on a focused dialog button activates that button and no longer closes the dialog with false.